Throughout the codebase, calls to Unity's Instantiate still wrap their results in redundant `(GameObject)` or `as GameObject` casts. This is left over from the old non-generic API. The casts add noise, and some IDEs flag them as warnings. The calls should read cleanly, with no change in behaviour.

In this manager, the storage bar's gem storage object and the premium currency panel are both created with Instantiate on a prefab from Resources.Load<GameObject>, and each result is followed by `as GameObject`. Resources.Load<GameObject> returns a GameObject, and the generic Instantiate<T> overload returns the same type T, so the result is already typed and the `as` does nothing. The same pattern of hard casts and `as` casts appears in many other classes, including the fermion, capsule dispenser, meteor loot, terrain editor and others. I am handling them all in one sweep so the style stays consistent.

I am dropping the cast rather than rewriting calls as Instantiate<GameObject> explicitly. Type inference already selects the generic overload, so the bare call is the least noisy form. One edge case needs checking at each site: the argument must itself be statically typed as GameObject. If it were a plain Object, removing the cast would stop the code from compiling instead of silently changing what it does, so the compiler will catch any slip. There is no runtime behaviour to test. A clean build is the check that matters.